The "while you were away" popup shows the ad-boosted AFK time with whole days dropped. A player gone for 26 hours sees "(Ad Boosted: 02:00:00)", which understates their absence. The boosted time should show total elapsed hours, so 26 hours reads 26:00:00.

In UI_ModalWhileAFK the boosted text is built from TimeSpan.FromSeconds(BoostedTimeFromLastPlay) and formatted with its Hours, Minutes and Seconds. Hours is only the 0–23 part left after whole days, so any boosted span of a day or more wraps around, and the comment there even says so. The fix is to put (int)TotalHours in the first slot and keep Minutes and Seconds for the rest. I could instead add a days field, but that changes the layout of the string. A D2 hour field already grows to three digits when it needs to. The GameLogic summary string built from spanTimeAFK has the same flaw and needs the same treatment so the two stay consistent.

Edge cases: spans under an hour still show 00. Exactly 24 hours shows 24:00:00. Casting TotalHours truncates rather than rounds, which is right because minutes and seconds carry the remainder. A test should check that 26 hours gives 26:00:00, that 23:59:59 is unchanged, and that 100 hours gives 100:00:00.